Across the HL7 segment classes, repeating fields are split and joined with a bare `encodingChars[1]`. A reader has to remember that index 1 is the repetition separator, so the code is hard to audit and easy to get wrong. Every segment should refer to the repetition separator by a clear name, and parsing and output should stay exactly as they are.

In this segment, case 23 in the parse switch splits the field on `encodingChars[1]` and adds one `NM_DataType` per repetition to `vatRatesAppliedList`. The output side does the reverse: it appends `encodingChars[1]` before each item once `fieldValue` is non-empty. The other segment classes use the same literal index for the same purpose. Nothing is broken, but a reader has to know that slot 1 is the repetition character. A typo of 0 or 2 would quietly split on a different delimiter.

I'll use the shared `REPETITION_SEPERATOR` name in every place the literal index appears. Its spelling should probably match wherever it is declared. Its value must still be 1, or behaviour changes. I'm not introducing a local constant per file, because one shared name keeps every segment consistent.

Tests should round-trip a field like "7~19" through parse and ToString and get the same text back. They should also confirm that an item whose text is empty, when it comes first, still leaves no separator in front of the next item.